Exporting records to XML sometimes leaves out referenced records. When the top-level item is a table or a collection, the foreign references gathered while serializing it are never written at all. Where they are written, references found while writing other references can be missed. Separately, the per-table grouping element is looked up by its lowercased table name but created with the original casing, so mixed-case tables get duplicate group elements. Every referenced record should appear once, under a single group per table.

In ToXml, the path for a single record ends by looping once over foreignReferences.Values when mustReset is set, calling ToXml with recurse 0 for each entry. The two earlier branches, one for a table-like item and one for an enumerable of subItems, serialize each element with the shared foreignReferences dictionary and then return without writing anything that was queued. So a top-level table export loses all of its references. Also, a nested ToXml call can add new keys to foreignReferences while the foreach runs over Values. That either breaks the enumeration or leaves later additions unwritten.

I'll move the flushing into one helper that both collection branches and the single-record branch call under mustReset. The helper snapshots the keys into a new list on each pass and keeps a list of keys it has already written. It repeats until the written count reaches the dictionary's count, so references found while writing other references are picked up on a later pass and nothing is written twice. Keeping it as a shared helper stops the three copies from drifting apart again. A List for written is linear per lookup but fine for normal sizes.

The group lookup uses SelectSingleNode with TableName.ToLowerInvariant(), while creation uses CreateElement(TableName). For any name with capitals the lookup never matches, so each call appends another group. I'll use TableName as-is in both places. Tests should cover a table export that emits referenced rows, a chain where A refers to B and B refers to C, a self-referencing cycle written only once, and a mixed-case table name producing a single group element.